Failures from opening Outlook mail stores are tagged with a generic Microsoft Outlook category, not a category for the store itself. The mail-store paths use different categories for the same kind of failure. These failures should be tagged as Outlook store errors everywhere, so that reporting and filtering group them together.

When opening the mailstore fails, this expander logs "Error opening Mailstore" and adds a ParseException to the parent document tagged FileCategory.MicrosoftOutlook. That category is broad and does not match how the other PST and mailstore expanders report the same failure. Those currently use MailStore, Pst, or EMAIL. I am moving the store-open failures in the custom-engine PST expander and the offset-range check to FileCategory.OutlookStore, so this catch block should use the same value. Per-item read errors elsewhere go to OutlookItem instead. The UFDR and MIME paths get their own specific categories, and I probably still need to confirm those enum members exist.

While in this file, I am also switching the folder-path builder from names.ToArray().Reverse() to Enumerable.Reverse(names). This drops the extra array copy and stays unambiguous against any in-place List Reverse. The joined order should stay the same: store name first, then folders down to the item.

A test should pin two things. A failed store open should record an exception with category OutlookStore, and the formatted item path should keep its order.